The custom add and remove accessors for the tool-changed event use meaningless locals named handler2 and handler3, which makes the lock-free compare-and-swap loop hard to follow and review. I want the variables in both accessors to say what they hold, so a reader can see what the loop does at a glance. The behaviour must not change.

Both accessors read toolChangedHandler into handler. Then they loop: copy handler into handler2, build handler3 with Delegate.Combine or Delegate.Remove, and CompareExchange handler3 into the field only if the field still equals handler2. The loop repeats until the value returned equals the snapshot it compared against. The logic is sound. The names hide the roles, though, and handler2 is easy to confuse with handler, even though the loop condition depends on telling the two apart.

I'll rename handler2 to previous in both accessors and give the candidate a name per accessor: combined in add, remaining in remove. Reusing one name in both would be simpler but says less. I'm keeping handler as the name for what CompareExchange returns, because the leading comment already describes the retry in those terms. The calls, argument order and while condition stay the same, so this is purely a rename. Other members are probably unaffected, since these are locals. Tests only need to confirm that subscribing and unsubscribing still work, including with concurrent callers.